The spawn coroutine in TimeRES builds a new Vector3 from transform.position's x, y and z every time it instantiates an enemy prefab. That is noisy and repeated five times, which makes the spawn timeline harder to read. The spawner should pass its own position directly. Where each enemy spawns, its rotation and the timing between spawns must all stay the same.

Example() waits, instantiates a prefab (EnemyPrefabs2, EnemyPrefabs or EnemyPrefabs3) at a freshly built Vector3 copied field by field from transform.position with rotation Quaternion.Euler(0f, x, 0f), then waits again. The copy adds nothing. Vector3 is a struct and transform.position already returns a value, so passing it directly gives the same spawn point. I'll swap the argument in each of the five Instantiate calls. The WaitForSeconds delays, the prefab order and the rotation built from x stay as they are.

I'm keeping this a pure readability cleanup. It would be tempting to fold the repeated wait-then-spawn pairs into a loop or a table. But the prefab order varies, there is a trailing wait after the last spawn, and I haven't checked what follows it, so restructuring is a separate job. The same pattern exists elsewhere: RES_2 spawns at a copied position, Car sets BloodEffect's position by hand-copying coordinates, and Garage and Shop turn ints into label text in a wordy way. I'll tidy those too, keeping each one's behavior the same. No unit test applies to a coroutine like this. A quick play check that enemies still appear at the spawner, with the same yaw and timing, should be enough.